The V1.3.2 receiver test case that checks the repeated-ping and negotiation flow no longer matches the shared enums it uses. It still names compliance-subtest, phase-type and decoded-message values by old or inconsistent spellings. Sibling test cases for V1.3.3, V2.1 and the base set have the same problem, so the test project cannot build cleanly. I want this test case to refer to the current names for "no compliance subtest", the negotiation, calibration and power-transfer phases, and the decoded negotiation field. It should then build, and its behaviour and pass/fail results should stay exactly as they are.

This test case runs the device, waits for status messages through `waitforvalidMsgs`, and adds one `QIvalidationhelper` built with `ComplianceSubtestEnum.None`. `ValidateTest` reads only the first helper. It finds the negotiation phase with `Phase_Type.Phase_Negotiation`, then the calibration phase before it with `Phase_Type.Phase_Calibration`, and then a power-transfer phase with `Phase_Type.Phase_PowerTransfer`. It decodes the EPT packet's `MsgDecodedEnum.NEGOTIATION` element. `AddStatusMsgs` uses the same decoded value for the EPT status entry. Every one of these spellings is out of step with the names the shared enums now use, so the file will not compile against them.

The related test files fail for the same reason, and each one fails in its own way. One uses `ComplianceSubtestEnum.Null`, another `None`. Phase names show up as `Power_Transfer_Phase`, `Power_Transfer`, `PhasePowerTransfer`, `Negotiation` and `Negotiation_Phase`. So the files do not share one set of spellings. The fix is to move every caller to a single set. I'll use `ComplianceSubtestEnum.NONE`, `Phase_Type.Negotiation_phase`, `Phase_Type.Calibration_Phase`, `Phase_Type.Power_transfer_Phase` and `MsgDecodedEnum.Neg`, the names the sibling files are moving to as well. I could add aliases to the enums so the old spellings keep working. That would only keep several names for the same phase and leave the mismatch in place. Renaming at each call site is mechanical and easy to check.

In this file I only rename; the control flow stays as it is. The comments about the ErrChk value that gets overwritten and the timing window built from the earlier power-transfer phase describe what the code does now. Whether that logic is right is a separate matter and not part of this rename. `MsgType.RecPkts`, `ErrChk` and `SendPkts`, and `MsgDecodedEnum.FOD_Param1_Value`, keep their names here. That is probably because they already match, but they still need a look when I build. The sibling files are also renaming some `MsgType` members, such as `EPT` to `End_Power_Transfer` and `SRQ` to `Specific_Request`.

The main risk is meaning, not syntax. Each new name has to stand for the same phase or element as the old one. `Neg` is much shorter than `NEGOTIATION`, so I'll check that it really picks the decoded negotiation field of the EPT packet. If it picks another field, `GetQIdecodedElement` would quietly return something else, and the EPT check would pass or fail for the wrong reason. The status entry in `AddStatusMsgs` uses the same value with its 12 argument, so it needs the same check. I also need to confirm that `Power_transfer_Phase` is the phase the old `Phase_PowerTransfer` lookup meant, since it feeds `GetPreviousQIPhase` with `objNeg.index`.

Other files need to change too. The V1.3.3 and V2.1 power-transfer tests and the base test case are being updated the same way, including `DebugModeType.DEBUG` in one of them. Any other test case that still uses an old spelling will break the build once the shared enums settle. I'll search the whole project for the retired names: `Phase_Negotiation`, `Phase_Calibration`, `Phase_PowerTransfer`, `MsgDecodedEnum.NEGOTIATION` and the `ComplianceSubtestEnum` variants.

For tests, the first check is a clean build of the whole project. The second is running this validation on a recorded capture that contains calibration, negotiation and EPT traffic. The verdicts for TSTrep_rx_01 through the later sub-results should be the same as before the rename. In particular, the negotiation phase must still be found, the calibration phase before it must still be found, and the EPT check must still compare the same decoded negotiation value.